When a battle effect hits several targets, only one move effect and one end effect actually appear. The end effect shows up at the last target's position only, and the move effect shows only once. Each target should get its own move and end effect instance, placed correctly, so that multi-target attacks look right.

In the MOVE and END cases, the loop over info.nTargetCount reuses the single loaded GameObject go on every pass. For END, each iteration overwrites go.transform.position with listPosEd[j], and the same reference is added nTargetCount times to listEffectEnd. The list therefore holds duplicates of one object, and that object ends up at the last target's position. MOVE has the same problem: every entry is the same object placed at vecPosSt. Moving or destroying those list entries later probably acts on one object over and over.

The fix is to keep go for j == 0 and create a copy with MonoBehaviour.Instantiate for every later index. Each instance is parented under goParent and then given its own position. Reusing go for the first entry means nothing gets orphaned and the single-target case behaves as before. Making the copies from go, rather than reloading the prefab, keeps any setup already applied to go. A test should check that with several targets the lists hold distinct objects, that each END object sits at its own listPosEd[j], and that all of them are children of goParent. The cleanup code that destroys these lists still needs a look, to confirm it destroys every entry.